When two animation groups with delay play in reverse at the same time, their nodes start in a jumbled order and stop finishing together. In the canon case, a second stone flies under its own shield while the first shield is still fading out, and the two reversals interfere. The stagger can also be off for a single group, because it depends on the direction each node last played. Each group's reversed nodes should start longest-first and all finish together, regardless of other groups.

The reversed coroutine in AnimationGroupWithDelay copies the group's nodes into the static nodesByLength field, sorts that copy longest-first and walks it, waiting between starts. Because the field is shared by every group and the loop yields between steps, a second group starting its reversal replaces the array while the first is still iterating. The first group then starts the other group's nodes. There is a second problem with the sort key and the waits. Both use length, and length divides by reverseSpeed or speed depending on isPlayingReverse, which is whichever direction the node last played. Nodes that have not been reversed yet are measured at forward speed. n0 has just had play(true) called, so by the time its wait is computed it may be measured differently from n1. That breaks the "finish together" goal.

I'll make the sorted copy a local variable, so each coroutine owns its own order. I'll also add a reversedLength property that gives the duration of play(true) based on the node's reverse setting, independent of the last-played direction. It serves as both the sort key and the basis for the wait, so all comparisons stay consistent. I'll leave length alone because other callers probably rely on its current meaning. A test should run two reversed groups at once. The canon test with a second stone flying under its own shield while the first shield fades out does that. It should check that both shields exist together and that both are gone after their particles end.